On Mono, opening a host info view can create its grid twice. While the grid is being built it binds its table, and its selection event asks the active view for its content again. That nested request starts a second build. Each view should build its grid exactly once.

Right now the content property getter calls CreateContentView whenever control is still null. The other path that builds a missing control does the same. On Mono the grid binds its table while it is being created, before control is assigned. Its selection event then goes back through the active view and reads the content again. Control is still null at that point, so the getter starts a second CreateContentView in the middle of the first. That gives a duplicate grid, or a half-built one that gets replaced.

I'll guard creation with a flag that is set for the duration of the build and cleared in a finally block, so an exception doesn't leave it stuck. Both call sites go through one helper. While the build runs, the getter returns null instead of recursing. The selection handler probably needs checking to confirm it tolerates null. A test should read the content from inside creation and assert that the build ran only once and the nested read got null.